Every command's Check routine hands back bare negative numbers such as -4401 or -4404. Nobody can tell what a code means without digging through source. I want these failures to have named, documented meanings across all commands, so that callers and maintainers can understand and rely on them. The numeric values callers already see must stay the same.

In the separate command's Check, four literals are returned. -4401 is for disallowed keys, meaning anything other than "", I, W, C. -4402 is for when I is not an existing file with a utils.TargetExt extension. -4403 and -4404 are for when W or C fails IsFilePath against TargetExt. The same pattern of magic numbers repeats in print, send, merge, picklog, printtime and others. Every command has its own numeric block, and nothing ties a value to its meaning except reading the condition.

I'll map each literal to a member of a shared ErrorCode enum and cast with (int), since Check returns int and the caller contract shouldn't move. I prefer an enum over per-class constants because that keeps every code in one place and makes clashes between blocks easy to spot. The key risk is renumbering: each enum member must carry exactly the value it replaces. A test should assert, for example, that SEPARATE_INVALID_KEYS..SEPARATE_C_INVALID equal -4401..-4404 and that Check still returns them for the same bad inputs.